The named view directions in FRONT_VIEW_DIRECTIONS are out of step with the view code. FRONT is -X, BACK is +X, and LEFT and RIGHT sit on the opposite Y sides, so choosing a named view gives the opposite axis. Names should match the view code: FRONT +X, TOP +Z.

Today the enum maps BACK to PosX, FRONT to NegX, RIGHT to PosY and LEFT to NegY. TOP and BOTTOM map to PosZ and NegZ. The doc comment even states that FRONT is -X. But the view code names a view by the turn that brings its normal to the screen. By that convention FRONT is +X and LEFT is +Y, so the X and Y pairs are each flipped. TOP and BOTTOM already agree and stay as they are. The numeric PosX..NegZ values that the settings page lists also stay unchanged. I will only re-point the aliases and rewrite the comment to explain the convention.

Because these are aliases, any stored setting or switch that uses FRONT, BACK, LEFT or RIGHT now resolves to a different value. Callers probably need a look, including switch statements that may now have duplicate-label issues or changed meaning. A test should pin FRONT to PosX, BACK to NegX, LEFT to PosY, RIGHT to NegY, and TOP and BOTTOM to PosZ and NegZ.